Several geometry helpers give wrong answers. Face.Center returns a point offset from the real middle of the face whenever the face's UV bounds do not start at zero. IntersectingArea and IntersectingVolume return the difference in size between two boxes rather than how much they overlap, and boxes that do not touch can still report a nonzero result. IntersectingBoundingBox returns coordinate differences instead of the region the boxes share. Anything that relies on these to compare element extents or place things at a face centre gets bad values. All four should return the true centre, overlap area, overlap volume and overlap box.

Right now `Center` takes half of `Max - Min` from the face's UV bounding box and evaluates the face there. That value is the half-extent, not the midpoint. It only lands in the middle when the UV box starts at the origin. The existing bottom-face test happens to encode this: it compares `Center()` against `Evaluate(new UV(1.5, 1))`, which is just half the size of a 3 by 2 face. The fix is to add the half-extent to `Min`, so the UV point becomes the real middle of the parameter range before it is evaluated.

The overlap helpers are wrong in a deeper way. Per axis they compute `(min_a - min_B) - (max_a - max_B)` and take its absolute value. Rearranged, that is the absolute difference between the two boxes' lengths on that axis. It says nothing about where the boxes sit, so two equal boxes far apart give zero and two nested boxes of different sizes give a nonzero "overlap". The doc comment even claims `Math.Abs` is there to keep the result symmetric and non-negative. The correct measure per axis is the larger of the two minimums and the smaller of the two maximums, clamped at zero with `Math.Max(0, …)`, so boxes that are apart, or only touch, give 0. I apply this to X and Y in `IntersectingArea` and to Z in `IntersectingVolume`, which multiplies by the area, and I update the comment to match. `IntersectingBoundingBox` has the same subtraction mistake. There I build the new Min from the per-axis maximum of the Mins and the new Max from the per-axis minimum of the Maxes.

The overloads the tests call, taking a `BoundingBoxXYZ` or an `Outline` as the second box, probably forward to these XYZ-based versions. I still need to check that they pass min and max in the right order, and that no caller compensated for the old results.

Tests should pin down real numbers. For boxes from (1,1,1)–(5,5,5) and (3,2,2)–(7,4,6), the overlap area is 4 and the volume is 12, and the intersecting box runs from (3,2,2) to (5,4,5). A box that lies apart in plan must give 0 for both area and volume. For `Center`, the test solid should have a bottom face whose bounds start away from the origin, say a box from (2,3,1) to (5,7,3.5). Its bottom face is then 12 in area at z = 1, and its centre is checked directly against (3.5, 5, 1) rather than against another evaluation that repeats the old mistake.